The stock icons are mismatched. A chip whose icons could not be loaded shows the stock file icon, when it should show the folder icon. The ring menu's ShowProperty command shows the folder icon, when it should show the file icon.

When the shared settings don't yet hold a stock bitmap, the placeholder is a fully transparent 32×32 image. Chips and menu entries then look empty, and nobody can tell a missing icon from one that was left blank on purpose.

The wanted outcome has three parts. Swap the two icons. Make missing stock icons show up as a plain grey square. Keep the deliberately blank chip icon empty.

Every stock property in IconResources goes through Stock. Stock reads a bitmap from DiagramElement.Theme. If that bitmap is Nothing, it stores a new empty Bitmap(32, 32) in the settings, so the settings' Dispose frees it, and returns that bitmap.

Two things go wrong. First, cxc, the chip whose icons could not be loaded, reads FileIcon, while cxh, ShowProperty, reads FolderIcon. Those are simply crossed. I swap the getter/setter pairs, and I extend cxc's summary to say a folder's stock icons can't be loaded here. Second, any missing stock bitmap comes out transparent, and that is indistinguishable from cxd, the "no bitmap at all" chip, which is meant to be blank.

I don't want a second helper that duplicates the look-up-and-store logic, so I keep Stock as the single place that fills the settings. I give it an optional blank flag that defaults to False. When the slot is empty and the flag is off, Stock draws into the new bitmap before storing it: a gray filled rectangle at 2,2 sized 28×28, and a Gainsboro outline at 2,2 sized 27×27 so the outline stays inside the 32-pixel edge. The Graphics object is wrapped in Using so it is released straight away, and the bitmap itself still goes into the settings exactly as before. Only cxd passes True, so it keeps the transparent placeholder. Every other stock property falls back to the grey square with no change at its call site. I also reword the class summary so it says the placeholder is grey and the blank one stays empty.

Edge cases. The placeholder is created once per empty slot, and later calls return the stored instance. A bitmap the settings already hold is never painted over, because drawing only happens inside the Nothing branch.

A test should check the following:
- cxc returns the settings' FolderIcon when one is set, and cxh returns FileIcon.
- With the slots empty, cxc yields a bitmap whose centre pixel is opaque grey.
- cxd's pixels remain fully transparent.
- Repeated calls return the same instance.
- The placeholder ends up stored in the settings.

Callers that relied on cxc or cxh having their old meanings probably deserve a quick look.